CircularArc3d in Solvania.Renvevel.Geometry has no overloads that take an explicit Tolerance. The convenience calls fall back to Tolerance.Global, and they route into overloads that are not defined. This covers closest points to a plane, the tangent at a point, intersections with a plane, a line or another arc, IsInside, and projected intersection with a line. Callers need these queries to work and to honor a tolerance they pass in, so that arcs behave like the other curve and surface types.

Today CircularArc3d has the parameterless forms, such as ProjectedIntersectWith(line, projectionDirection). These read Tolerance.Global and forward to a tolerance-taking overload, and for this class that overload does not exist yet. The 2d arc, the ellipse arcs and the surfaces are getting the same treatment. The engine exposes per-operation entry points on Module1 (GeCircArc3dClosestToPlane, GeCircArc3dTangent, GeCircArc3dIntersectPlane, GeCircArc3dIntersectLine, GeCircArc3dIntersectArc, GeCircArc3dIsInside), so each overload is a thin forward that passes GetImpObj() and either the other entity's GetImpObj() or the point.

The ordinary line intersection and the projected one share GeCircArc3dIntersectLine. The plain form passes null for the direction, and the projected form passes the address of the projectionDirection argument. I prefer this to two separate native calls, as the ellipse arc does the same with GeEllipArc3dIntersectLine. Taking &projectionDirection needs an unsafe context. The ellipse methods are marked unsafe, so I need to check that this class allows it. GetTangent wraps the returned pointer through Entity3d.Create(..., true) and casts to Line3d.

The tests should pin down these points. Intersections respect the sweep: a chord crossing the upper half gives two points, and the mirrored line below gives none. A wall plane meets the arc once. IsInside rejects out-of-plane and outside points. A tangent at the arc's top is perpendicular to x = 0, and a point off the arc yields null.